When a drop onto the second tab's memo list would replace unsaved rows, the confirmation dialog names the wrong file. It shows the first tab's file, so the user may discard changes to one file thinking they belong to another. The prompt should name the second tab's file.

The drop handler checks MRData.Tab2LV02Modify. If the second tab's list has unsaved edits, it shows a Yes/No box before clearing. The message is prefixed with the quoted file name, but that name comes from MRData.FileDirT1, the first tab's path, even though the guard and the data being discarded belong to the second tab. A comment even notes this, which reads like an accepted quirk rather than an intent. The fix is to build the prefix from MRData.FileDirT2 and keep everything else as it is. When the path is empty the name line is still left out, and answering No still leaves the list untouched.

Nearby changes fix when Tab2LV02Modify is cleared. It now clears only after a successful write, so the flag this prompt depends on is more trustworthy. A test should set FileDirT2 and FileDirT1 to different paths, mark tab two as modified, and check that the dialog names the FileDirT2 file. It should also check that an empty FileDirT2 gives no file-name line.